The lists of key names and section names read from an INI file come back with junk. The last key name of a section carries trailing spaces, so callers have to trim it. Reading all sections gives extra entries, and a file with no section does not give an empty list. Both lists should hold exactly the names in the file, so callers can compare them directly.

Both readers fill a buffer of _iBuffer spaces through GetPrivateProfileStringW and then split it on the null character. For keys, the code strips the double null that ends the list. The padding spaces after it stay, so "a\0b\0\0   " becomes ["a", "b   "]. Stripping every double null anywhere is also cruder than it needs to be. For sections, l_iCount is ignored and the whole buffer is split, so the result holds an empty entry and a chunk of spaces. An empty file gives that spaces chunk instead of an empty list. Trimming spaces afterwards would be fragile, because the real cause is reading past what the API wrote. So I take only the first l_iCount characters.

For keys, l_iCount > 0 is already checked. I take that substring and TrimEnd the null filler, then split, so no trailing empty entry is left. For sections there is no count check. I take the substring and split with RemoveEmptyEntries, which turns a zero count into an empty list. A test should assert that a fresh file gives no sections, that the key names of Mail match exactly with no trimming, and that the sections come out as ["Mail", "Settings"]. The existing test's TrimEnd workaround then goes away.